The numeric self-check no longer builds after the report block's heading field got its current name. It still reads the old name wherever it looks a block up by heading text. Those checks are for the "Удостоверение"/"Наконечники" warnings, the "Загрузка"/"Ток" thresholds, the "Участки" segment table and the lighting note about "Освещение". The self-check should compile again and find exactly the same blocks as before. Its "Контроль чисел" verdicts and messages must not change. It is our main guard on lamp loads and lighting columns in the line calculation report.

Every heading lookup on a report block in this self-check goes through the `Title` member. `warningsBefore` tests whether any block from `CalcReport` has a title containing "Удостоверение" or "Наконечники". `thresholdBefore` does the same with "Загрузка" or "Ток". `lampNote` looks for a block whose title starts with "Участки" (ordinal comparison) and that has a note starting with "Освещение". When that fails, the fallback text passed to `want` filters blocks by the same title prefix to collect the lighting notes. Further down, `segs` takes the first "Участки" block for `resA`, and the lighting column is then found in its `Head` array.

The problem is only the member name. The `Ui.Dialogs.ReportBlock` heading is probably now exposed as `Heading`. Every `b.Title` in this file then stops compiling, and because `Commands` is a partial class, that breaks the whole command set, not just this check. The checking logic itself is still right. Nothing about which strings are matched, or how, needs to change.

I could add a `Title` property to `ReportBlock` that forwards to the heading. That would leave this file alone. But it keeps two names for one thing, and new code would pick between them at random. It is cleaner to move every read here to `Heading` and keep one name. I'll keep the matching operators exactly as they are: `Contains` for the warning and threshold probes, `StartsWith` with `StringComparison.Ordinal` for "Участки". The segment lookup stays `FirstOrDefault`, so a missing block still gives a null `segs` and a `lightColumn` of -1, shown as "—".

On edge cases, the null handling stays as it is. `reportBlocks` becomes an empty list when `before` is null, and `lampBlocks` does the same when `withoutTp` is null, so the `Any` calls still return false rather than throw. If some block had a null heading, these lambdas would fail just as they did with the old name. I am not changing that here. The lambdas still chain `Notes` after the heading test, and the fallback string still joins notes containing "освещ". The diagnostic wording is identical, only the member it reads changes.

Other code moves at the same time and has to match. In the object dump, handle labels come from `CableLayout.HandleOf` instead of `Commands.HandleLabel`. `BuildAssetLabel` is now defined next to the `OpenCloseTransactionHolder` struct it takes by ref, and it falls back to "" for null or erased ids. I still need to search the project for any remaining `.Title` reads on report blocks and any remaining `HandleLabel` calls, so the partial class builds as a whole.

A test should run the numeric self-check on a drawing with lamp poles. It should confirm that `warningsBefore` and `thresholdBefore` come out as before, and that `lampNote` reports "есть" when the segment block carries the lighting note. It should also confirm that `segs` is found, so `lightColumn` is the index of "Освещение, кВт" and not -1. The lighting value should then match `lampNodeCount * 0.05` within 1e-9. A second case without `before` should check that the empty-list path still gives false and no exception.